The map code builds icon file paths (GPS marker icons, police status icons and the shared-point PuGPS.png) by asking the current process for its main module file name and cutting off everything after the last backslash. The same long expression is copied into several places, and each copy queries the process twice and never releases what it gets back. The icon paths should come from the application's one known install folder, so that all map icons resolve from the same place the rest of the application uses. This keeps icon loading consistent and cheap to maintain.

Right now every place in this file that needs a path under the install folder builds it inline. It calls System.Diagnostics.Process.GetCurrentProcess().MainModule.FileName, calls it again inside a Substring to find LastIndexOf('\\'), and appends a relative part. That happens for the GPS marker picture from BVMapAdapter.GetGpsMapImage. It happens for the police icon under data\mapIcon\<type>\<status>.png. It also happens three more times for data\mapIcon\PuGPS.png, in the "BVMap_SharePointV2", "BVMap_SharePointV2_temp" and "BVMap_SharePoint" point setups.

The trouble is partly duplication and partly cost. Each use creates two Process objects and walks to MainModule, and none of them are disposed. These paths are built whenever a point or marker is drawn, so the work repeats often. The install folder does not change while the program runs, so working it out again each time gains nothing. The settings code is also being changed so that capture, record and download folders default to folders inside the folder holding config.ini and are created there. That makes it more important to keep "where the program's own data files live" as one clearly named value and not spread it through ad-hoc expressions.

I plan to replace each inline expression with GlobalLocalData.AppLocation and keep the appended relative part exactly as it is. I could pull the expression into a private helper in this file, but that would still query the process and would still be a local copy of something the application already keeps in one shared place. Using the shared value means one definition of the install folder. I still need to confirm that AppLocation is set before any map drawing can happen. I also need to confirm it holds the executable's folder with no trailing separator, because the callers add "\\" or "\\data\\..." themselves. A trailing backslash would give a doubled separator. Windows usually accepts that, but such a path would no longer match one built the old way if anything compares path strings.

There are a few edge cases. If AppLocation is ever empty or still unset when the map starts, the icon paths become rooted at the drive or relative to the working directory, and the icons would silently fail to load. The old code could not have that problem, though it could fail in its own way when MainModule is not available. The police-icon branch still depends on policeTypeStr splitting into at least one part and on Enum.GetName returning a name. I am not changing that logic, only the prefix.

Beyond this file, I should search the rest of the project for the same GetCurrentProcess().MainModule.FileName pattern. Other files probably build install-relative paths the same way, and leaving some on the old expression would keep two ways of finding the folder. Nothing here touches the new user-folder defaults for capture, record and download paths. Those resolve against the config.ini location, not the install folder, and the map icons must stay with the install folder, where data\mapIcon ships.

A test should check that the picture paths built here are AppLocation joined with the same relative parts as before: data\mapIcon\PuGPS.png for all three shared-point variants, data\mapIcon\<last type token>\<status name>.png for police marks, and the GetGpsMapImage result for GPS marks. It should also check that these resolve to files that exist in a normal install, so that an unset or misformatted AppLocation shows up as a failure and not as a map with missing icons.